When converting message images into a PDF attachment fails and no PDF bytes come back, the handler still builds a file attachment with empty content. A failed external conversion can also look like success. Both failures should be reported back to the caller as failure, not hidden.

After the image streams are closed and disposed, the handler creates a MessageFileAttachment and sets its FileBuffer to pdfdata. It takes the folder from the first entry of MessageHeader.Attachments. Nothing checks whether pdfdata is null, so a failed conversion gives an attachment with no content. Further down, a catch block turns off ExceptionHandler.ShowGUI and logs the exception through HandleException. It does not touch bretcode, so the value reported after the catch is whatever bretcode held before the exception, possibly true. I return false early when pdfdata is null, before the attachment is built. I also set bretcode to false in the catch so an exception is reported as failure.

I keep the logging and the silenced popup as they are and only fix the result value. I could throw instead of returning, but that would break the boolean contract the method already uses. Callers probably already branch on false, though I should check. A test should run the conversion with null pdfdata and expect false and no attachment. Another should force the exception path and expect the reported result to be false.